An animal aspect that depends on the ApathyRR stat never updates when the owning village's apathy value changes. Its bonus only re-evaluates on changes to the patch's special asset, so a village whose ApathyRR rises past the aspect's threshold leaves the animal on the wrong set. The aspect should follow the village's own ApathyRR and switch sets as that value crosses the threshold.

Right now the subscribe switch in this handle treats ApathyRR like the asset-based stats. It hooks patch.SpecialAsset.ApathyRR.PropertyChanged to OnPatchChanged. ApathyRR is a property of the owning civilization, and the village's value is what should drive the switch, so listening on the asset chain misses the change. I'll subscribe to patch.Owner.PropertyChanged[CivilizationProperties.ApathyRR] with OnOwnerChanged instead, the same owner-keyed pattern the handler already uses. In the unsubscribe path I'll detach from owner.PropertyChanged using the same key. That branch needs to use the owner captured there, probably the one stored at subscription time, so the right civilization is released even if the patch changes owner in between. The comment about asset-based stats listening to SpecialAsset chains belongs on AssetAbundance now, so I'll move it there.

A test should build a village and activate a StatType.ApathyRR aspect with Low = 5, HP = 1 and HPBonus = 5 on a chicken source. It should check health rises by 1, then add a +10 additive modifier to village.ApathyRR and check health becomes the base plus 5.